Several test classes each define their own private helper for looking up a main-window menu item by name and clicking it. These helpers differ. Some reflect on a frm_Main field and cast to ToolStripMenuItem, another casts to ToolStripItem, and one walks the main menu strip plus the day's context menu recursively. The duplication makes the tests harder to keep consistent, and a fix made to one copy does not reach the others. The wanted outcome is one shared way for every test to reach a named menu item, with each test still clicking the same items and asserting the same behaviour as today.

In this file, Menu(name) uses the local Field<T> reflection helper to read a non-public instance field of Globals.My.frmMain as a ToolStripMenuItem. Callers use it for Fichier › Ouvrir, the backup dialog, À propos, and a loop that clicks several Dates and Google Agenda items. The other test classes carry near-identical copies. One class's Menu returns an Action that already does the click, and it finds items by recursing through mnu_Main and cmnuEvent rather than through fields. That one is the awkward case: any shared replacement has to resolve the context-menu items it covers, such as mnu_Event_Spécial_Action and mnu_Event_ImageDuJour.

I'll use a single TestApp.Menu(name) that returns the menu item, and leave clicking to the caller. Returning an Action, as one copy does, would not fit the callers that read Checked, Available or DropDownItems, so returning the item serves everyone. Every call site becomes TestApp.Menu(...).PerformClick(), or keeps using properties where it already did. Where a call used to pass Menu(x) as an Action, it is wrapped in a lambda.

The edge cases are in lookup and type. The shared helper has to cover both frm_Main fields and context-menu items, so I still need to check how it resolves names, most likely by field or by a tree search across both strips. It also has to return a type that offers DropDownItems, Checked and Available, so probably ToolStripMenuItem. The Outlook tests typed theirs as ToolStripItem but only click, so they should be fine. The local Field<T> helper here stays, because it is still used for dialog controls.

Also to do: add the helper to TestApp, and drop any using directives that go unused, for example System.Reflection in files where nothing else needs it. This is a refactor, so the existing tests are the check. They should pass unchanged, in particular the context-menu cases for specials and the day image, and the gradient test's Single-checked assertion on DropDownItems.